The file helper class in Tallalix.Foundation.IO has field and local names that clash with the rest of the class. The two private flags, one tracking whether a copy has finished and one tracking whether the open file is for reading, carry a double-underscore prefix, while `_sw` and `_sr` use a single underscore. Inside `CopyFile`, the source file's total length sits in a local called `hAllByte`, whose meaning is unclear. Please make these names consistent and self-explanatory so the copy loop is easier to follow. Behaviour must stay exactly the same.

Right now the class keeps its state in `__copyIsFinished`, `__fileOpenForReading`, `_sw` and `_sr`. The first two use a double-underscore prefix and the stream fields use a single one. `OpenFile` sets `__fileOpenForReading` from `forWriting` and then creates either the reader or the writer. `CloseFile` reads the same flag to decide which stream to close and dispose. `CopyFile` resets `__copyIsFinished` to false at the start and again after each full chunk. It sets the flag to true on success and in the catch block. `WaitForFinishCopying` polls it every 100 ms. The copy loop stores `source.Length` in `hAllByte` and compares `readAllBytes` against `hAllByte - bufferSize` to detect the final chunk.

None of this is a defect in behaviour. The problem is readability. The two prefixes suggest two kinds of field where there is only one. `hAllByte` makes the reader stop and work out that it means the source length, which matters most in the bound check and in the `Convert.ToInt32` of the remaining bytes. There, getting the meaning wrong would make the last-chunk logic hard to judge.

I'll rename the two flags to `_copyIsFinished` and `_fileOpenForReading`, matching `_sw` and `_sr`, and rename `hAllByte` to `sourceLength`. The other option is to switch every field to some other convention. That would touch `_sw` and `_sr` and widen the change for no gain, because the single-underscore style is already used here. I'm also leaving the odd expressions alone: the `forWriting == false ? true : false` ternary and the `== true` comparisons. Tidying them would mix a logic rewrite into a rename and make review harder. The same goes for `readAllBytes` and `lastByte`, which are tolerable as they are.

The fields are private, so every use should be in this class. A partial declaration elsewhere is possible, so I'll check for one. Every occurrence has to change, and I'll let the compiler confirm nothing is missed. That means the assignments in `OpenFile` and `CopyFile`, the checks in `CloseFile` and `WaitForFinishCopying`, and both the success and error paths. The local is confined to `CopyFile`, in the condition and in the remaining-byte calculation. The doc comment on the flag names `CopyFile` and `WaitForFinishCopying` rather than the field, so it stays accurate. The event payloads and message strings stay untouched.

Tests should show that nothing moved. Copying a 2500-byte file with `bufferSize` 1000 should produce two `FileCopyResponse` events and then `FileCopyFinish` with success. An empty source should go straight to the final branch and finish. A missing source should raise `FileCopyFinish` with a failure. In each case `WaitForFinishCopying` should return. Opening a file for reading and then for writing, with `CloseFile` after each, should close the right stream every time.